Opening a secret door by pressing its buttons in order is recorded by the door controller for the current session, but that record is not kept in the save. Opened secret doors should persist like other collectibles, so progress survives a reload.

Right now tryUpdateCollectibleStatus in CollectibleRegistry saves the collected cash ids and the unlocked-item total. For secret doors it only adds SecretDoorController.shared.openedDoorIds.Count to that total. It never writes the opened door ids themselves, so after the session the count may stay saved but the list of which doors were opened is lost. The controller already has saveDoorOpenedStatus, so the fix is to call it from the same branch that counts the doors. That way the door ids are saved whenever anything is collected, the same way cash ids are. It also keeps the save triggered from one place rather than sprinkling save calls through the door code. The null check on shared still covers scenes without doors.

The Job 47 test needs a CollectibleRegistry in the scene so the save path runs. After the buttons are pressed in order, it should check that GameSaveManager.Instance.GetSecretDoorsStatus().openedDoorIds equals exactly door 4, on top of the checks it already makes on the controller's in-memory list. I'll also update the registry's doc comment and the test comment to say that opened secret doors are saved.